Every call into EventCenter from the card and panel UI code has to cast the event enum to a number first, with (int) in most places and (ushort) in others. This is noisy and easy to get wrong. A mismatched cast, or a forgotten one, can quietly pair a Register with the wrong Unregister, or send an id nobody listens for. Callers should be able to pass enum values such as CommonEvent.Poker_State_Changed straight to SendEvent, Register and Unregister. Behaviour must stay the same: the same handlers fire on the same events.

In this card component, OnEnable registers OnClickPassBtn on CommonEvent.Calculate_Score and OnCantAffordBtnShowChange on CommonEvent.GE_CantAffordBtn_Show_Change. OnDisable unregisters the same pair. The select/deselect path sends Poker_State_Changed: on raise it fires from the DOLocalMove onComplete callback, and on lower it fires at once. Every one of these calls wraps the enum in (int) because the EventCenter API takes a numeric id. Other files do the same with several unrelated enums, and one of them casts to (ushort) instead. So the cast carries no meaning at the call site, and it hides the fact that the numeric types are not uniform.

I am dropping the casts and passing the enum directly. That depends on EventCenter accepting enum arguments, presumably through generic or Enum-typed overloads of SendEvent, Register and Unregister. I still need to confirm those overloads exist and convert to the same key the old numeric calls produced. If some callers still pass raw numbers, the enum path must map to the same key, or listeners split. The ushort-cast caller is the case to check closely. Adding a wrapper per enum would be the other route, but it multiplies code across every enum family, and the call sites already read naturally with the enum alone.

Here the change is only at the call sites. The timing of the send, inside onComplete versus immediately, and the Register/Unregister pairing stay exactly as they are. A test should register through the enum form and send through the enum form, for both an int-cast enum and a ushort-cast one. It should check that the handler fires once, and that it no longer fires after Unregister.